Tapping the gender button on the profile screen does not show a usable picker. It presents from whatever this screen is already presenting, so usually nothing appears. The existing bird picker screen should open directly from that screen with the gender values, so users can set their gender.

Today the gender handler builds a PickerModel whose change handler writes the chosen gender and updates btnGender. It then presents the picker from this.PresentedViewController, which is normally null when the button is tapped. SelectBirdViewController always builds its own bird model. It loads the bird list whenever birds is null, and later appearances only reattach the handler. I will give SelectBirdViewController a static factory that instantiates it from the Main storyboard with a caller-supplied model. The profile screen will use it and present with PresentViewController on itself. In ViewWillAppear the branch then keys off model instead of birds. The bird list is loaded only when no model exists, and otherwise the existing model is assigned to pickerBirdList.

On the first appearance of the bird picker, model is still null, so that path behaves as before. Later appearances now also reassign the same model to the picker view, which should be harmless. For an injected model, the else branch also subscribes the controller's own PickerChanged alongside the caller's handler. What that handler does with a gender value still needs a look. A test should open the gender picker from the profile screen and check that the gender values appear. It should also check that a selection updates the btnGender title.